Saved transforms, positions and colors fail to round-trip on machines whose system locale uses a comma as the decimal separator, such as German or French settings. The values are written out in the local format and read back with local parsing. A file saved on one machine can therefore throw or load wrong values on another, and even a single comma-locale machine can corrupt its own comma-separated vector strings. Saved data should be written and read in one fixed, locale-independent number format, so that save files behave the same everywhere.

These Utils helpers turn Vector3, Quaternion and Color values into text and back. Vector3ToString and QuaternionToString join components with tabs using plain string concatenation. That calls float.ToString with the current culture. ParseVector3 and the quaternion parser split the text, check the component count (3 or 4, otherwise they fall back to zero or identity), and then call float.Parse with no culture. Vector3ToString2 uses vector.ToString("F4") to produce "(x, y, z)". StringToVector3 and the color parser trim the parentheses, split on commas and call float.Parse, again with no culture.

The problem is that every one of these conversions follows the thread's current culture. On a comma-decimal locale, 1.5 is written "1,5". The tab-separated forms stay splittable, but they still fail or misread when a file made under one locale is parsed under another. The comma-separated forms break on a single machine. "(1,5000, 2,0000, 3,0000)" splits on commas into six pieces, so StringToVector3 builds a vector from the wrong fragments, "1", "5000" and " 2". The color parser does the same. I'm also not sure Vector3.ToString("F4") applies culture consistently across Unity versions, so relying on it is fragile either way.

My fix is to pass CultureInfo.InvariantCulture explicitly at every format and parse call in these helpers. I considered setting the thread's CurrentCulture to invariant at startup. It is a one-line change, but it would also change culture-sensitive display text elsewhere, and it depends on initialization order. Explicit culture arguments keep the behavior local to the serialization code. For Vector3ToString2 I'll drop Vector3.ToString and build the string myself with string.Format under the invariant culture, keeping the same "({0:F4}, {1:F4}, {2:F4})" shape that StringToVector3 already expects. Its four-decimal precision and the parenthesized, comma-and-space layout stay exactly as they are.

On edge cases: the invariant parser accepts the leading spaces that come from splitting "(x, y, z)" on commas, because the default float style allows whitespace. The component-count guards in ParseVector3 and the quaternion parser still return zero or identity for malformed input, but a bad token still throws in float.Parse, as the existing comment says. Older save files already written with comma decimals on such machines will now parse differently or throw. I'll probably just accept that rather than add a fallback parser, but it is worth noting. Invariant float.ToString writes the shortest round-trippable form on newer runtimes and "R"-less formatting on older Mono. The precision loss is the same as today, so I'm not changing it.

Other callers elsewhere in the project may format or parse floats for save data without a culture. They still need a look, for example anything that writes colors, or any direct float.Parse on loaded strings. The color parser's writer counterpart, if there is one, also needs checking to confirm it emits invariant text.

A test should set CurrentCulture to something like de-DE. It should then round-trip a Vector3 with fractional components through Vector3ToString2 and StringToVector3, a quaternion through the tab format, and a color string such as "(0.5, 0.25, 1, 1)". Each should come back equal within tolerance. It should also assert that the written text uses '.' as the decimal separator regardless of culture.